Two workspace operations stage or revert the wrong thing. When I revert an added file without asking for added files to be removed, the file should stay on disk and only leave the changelist, but right now it doesn't reliably stay. When I undo a file back to an earlier revision, the changelist should record the restored revision's content, but it records what was on disk before the undo. I also want end-to-end tests for import, copy/move, moving pending files, shelving, resolving, reverting and undoing, so these workflows stay correct.

In `ApplyRevert`, each reviewed file is first checked against the hash and existence captured at review time. If the file has changed since then, it throws an `IOException` and leaves the remaining files alone. Otherwise it calls `RevertLocalCore` with one of two modes. The mode is `RevertMode.DeleteLocalFiles` when `deleteLocal` is set, or when `removeAdded` is set and the action is "add". In every other case the mode is `RevertMode.Restore`. The comment there says added files are deleted only when `removeAdded` is set. But an added file has no baseline to restore, so `Restore` probably either removes it or leaves it in a bad state. I need to check exactly how `RevertLocalCore` treats an "add" under `Restore`. Either way, it does not match the stated rule. `RevertMode.KeepAddedFiles` looks like the mode that expresses the intent. It restores the baseline for files that have one and leaves an added file on disk, so the fix is to pass that mode on the non-delete path and update the comment to say so.

`UndoRevision` copies the old revision's bytes into a temp file next to the target. It then re-checks that the target still hashes to `before`, verifies the ancestors, and moves the temp file over the target. After that it stages `local`. But `local` is the row scanned before the replacement, so its `Hash` is the content that was just overwritten. The changelist therefore records a blob hash that no longer matches the disk. Submit or later checks could then upload or compare the wrong content.

I could rescan the file after the move, but that re-reads it and opens a window where another writer's change could slip in. We already know the exact bytes we wrote, because `file.Hash` belongs to the revision we copied. Staging `local with { Hash = file.Hash }` says precisely what I mean. A comment should explain why the pre-scan hash is not used.

On edge cases: under `KeepAddedFiles`, a reverted added file must still be dropped from the changelist, and any lock on it must still be released. The existing guard stays as it is, so a file edited between review and apply still aborts the rest of the revert, and that file keeps its new content. For undo, a refusal from the server, for example because someone else holds the lock, has to leave the file untouched. A local revert that is refused because another workspace of the same user holds the file must also leave the edit in place until that lock is gone.

Tests should pin down both fixes and cover the neighbouring workflows. The revert test should check the following: the `Unchanged` flags from review; a throw when a file changes after review; reverting only unchanged files when that option is set, while locks on the rest stay; an added file surviving a plain revert and leaving the changelist empty; the same file being deleted when `removeAdded` is set; and a backup containing the edited bytes when local files are deleted, with all locks released. The undo test should submit and read revision 3 from the server, so the staged hash is proven to be the restored "v1".

Beyond those two, I'll add coverage for the following. Importing dropped folders, with ignore-rule skips reported. Copying versus moving, with sources and a delete on the original, checked on the history graph after submit. Moving pending files, including a checked-out edit, between changelists, keeping the edited blob hash. Shelving, reading and restoring into another changelist. Resolving, both by a three-way merge and by taking the incoming version, through to submit.